The page dots under the challenge list do not reliably mark the current page. When the list opens, or reopens on a later page after returning from a challenge, and when a drag turns the page, the current page's dot should clearly be the large one.

Today the reset routine calls Play("scale down", true, true) on every dot in a loop, then calls the one-argument Play("scale down") on the dot at currentPanelIndex. The page-switch path also uses the one-argument form. The loop spells out both flags, but those two calls rely on whatever defaults the short overload applies. That is probably why the current dot's direction, and whether it snaps or animates, does not match the intent.

I will pass the flags explicitly rather than change the defaults of the animation call, since other callers may depend on them. When a drag switches pages, the current dot plays forward (false) and keeps the normal animation. In the reset, the current dot plays forward and instantly (false, true), instantly like the other dots in the loop (which play with true, true), so it settles at once instead of animating after the others have snapped. A test should drag across a world of more than one page, check that the current page's dot is the large one, and check that coming back from a second-page challenge opens on that page with its dot marked.